The research countdown wraps at 24 hours. A research item with 25 hours left shows as 01:00:00, which misleads players about how long it will take. The timer should show the total remaining hours, such as 25:00:00, wherever research time is displayed.

In ResearchInfoView, the remaining time comes from info.GetNeedTime(). It is turned into a TimeSpan and clamped at zero. The text is then built from ts.Hours, ts.Minutes and ts.Seconds. TimeSpan.Hours is only the hours part of the span, so it drops whole days. The code comment even notes that 90000 seconds shows as 01:00:00. The fix is to use (int)ts.TotalHours, which keeps the full hour count and still pads with "00". Minutes and seconds stay the same. The zero clamp also stays, so negative time still shows 00:00:00.

The same bug exists in BattleWindow, which formats research time with ts.ToString(@"hh\:mm\:ss"). The "hh" part also wraps at 24. There I switch the hours to TotalHours too, in all three places. A test should check that 90000 seconds gives 25:00:00, that 3599 gives 00:59:59, and that a negative value gives 00:00:00.